Fighters decide who counts as enemy by consulting a separate hostility lookup, Iff, between sides. Aircraft air-to-air targeting should be simpler and predictable: any aircraft on a different side is an enemy, for both the fighter's air-target acquisition and the tail gun. This removes the dependency on separate alliance configuration, and targeting stops depending on whether a pair of sides happens to be listed as hostile.

Right now both the tail-gun target search and AcquireAirTarget skip an aircraft if it is this one, if it is down, or if Iff.Hostile(Side, other.Side) returns false. That means two different sides that Iff does not mark hostile are ignored by fighters and tail gunners alike. The comment in UpdateFighter also describes enemies as whatever Iff calls hostile. I replace the hostility check with a plain other.Side == Side skip, so every other side qualifies, and update the comment to match. Everything else in these loops stays as it is: the range and sight-range checks, and tie-breaking on distance in favour of the earlier aircraft in the list.

Other uses of Iff probably exist elsewhere, such as ground or strafing targeting, and may have changed alongside. I still need to check whether Iff is now unused. A test should put aircraft from three sides in range and assert that a fighter and a tail gun target a non-same side regardless of any alliance data, while same-side aircraft are never picked.